Two problems in mail access. With "Use SSL" turned off, IMAP and SMTP connections go ahead without encryption whenever the server doesn't offer STARTTLS, so the login can travel unencrypted. Those connections should require STARTTLS and fail otherwise, and the account setup preview should say "STARTTLS". Separately, asking for an inbox page beyond the last one shows the oldest message again. It should return an empty list along with the folder's real message count.

Today, with UseSsl off, the IMAP connect picks SecureSocketOptions.StartTlsWhenAvailable. The SMTP GetSecureSocketOptions does the same in that branch. If the server doesn't advertise STARTTLS, authentication goes ahead on an unencrypted channel. I'm switching both to StartTls so that case fails instead. I'm keeping UseSsl as the switch rather than adding a separate plaintext option, because nothing here calls for plain-text login. The SMTP summary comment says STARTTLS is used only if the server offers it, and the preview string in AccountSetupViewModel says "when available", so they need updating to match. Accounts whose servers lack STARTTLS will now fail to connect, and that probably deserves a clear error message in the UI, which I still need to check.

For paging, start is Math.Max(0, total - page*pageSize) and end is Math.Max(0, total - (page-1)*pageSize - 1). Once (page-1)*pageSize reaches total, end would go to -1 or lower and clamps to 0. Start is also 0, so the fetch returns message 0, the oldest, as a phantom page. The exact boundary counts: total=100, pageSize=50, page 3 already repeats. So the early return belongs at (page-1)*pageSize >= total, next to the empty-folder check, and not in the clamping. It should return total rather than 0 so callers still see the real count. Tests should cover an empty folder, a past-the-end page, the exact boundary, and a partial last page (120/50, page 3 → 0..19). They should also confirm that UseSsl off gives StartTls for both services.